Code that builds or reads a list's field layout needs a concrete collection of SharePoint list fields behind the `IListFieldCollection` interface, and there is none. Without it, offline tests cannot put together a field set by hand. That rules out checking, for example, which fields the field-conversion helper keeps and in what order.

The collection should:
- keep fields in the order they were added;
- find a field by display name, by position or by the key it was stored under;
- set a field's value by display name;
- clear all values while keeping the fields;
- let callers walk through the fields one by one.

Building a simple field where the column name and display name are the same should also take less effort.

Today `SPListField` has one full constructor. It takes an internal name, a column name, a display name, a data type, a value-set flag and seven more flags, ending with a `FieldClassification`. Most callers that just want a plain field have to spell out all thirteen arguments. I want a shorter constructor that takes the internal name, a display name, the data type and the base-type, primary-key, read-only and rich-text flags. It should chain to the full one and use the display name as both column name and display name. Value-set, replica-key, calculated and mapped all become false, and classification becomes `DontCareType`. A test can then build a field in one line and set `Classification` afterwards.

The larger gap is the collection itself. The record class just above stores its values in a `Hashtable`, and that pattern is the obvious one to copy. But a hashtable loses insertion order. Anything that turns the field set into an ordered list of field definitions, or walks it with a cursor, needs order to be stable. So I keep two parallel `ArrayList`s instead: one of keys and one of fields, plus an index for iteration.

`SetItem(SPListField)` stores under the field's `InternalName`. `SetItem(key, object)` has two jobs. If the object is an `ISPListField`, it is stored under that key, and an existing key is replaced in place so order does not shift. Otherwise the object becomes the `Value` of the field whose `DisplayName` equals the key. An unknown display name is silently ignored.

The lookups differ on purpose:
- `GetItem(string)` matches on `DisplayName`.
- `GetItem(int)` indexes the list directly.
- `GetItemByInternalName` matches the stored key.
- `GetDisplayName` returns an empty string when nothing matches.

`ClearValues` nulls each value and resets `ValueSet` but keeps the fields. `RemoveAll` empties both lists and puts the cursor back to -1. `HasMoreItems`, `FetchNextItem` and `GetCurrentItemIndex` give a forward-only walk, and `FetchNextItem` returns null past the end. `SetItem` does not touch the cursor.

Some edge cases are worth keeping in mind. `GetItem(int)` with a bad index throws from the `ArrayList`, not returning null. When callers store fields under arbitrary keys such as "1" or "2", `GetItemByInternalName` finds them only by those keys. Display-name lookup returns the first match if two fields share a display name.

I still need to check that `IListFieldCollection` declares exactly these members with these signatures, or the class won't compile against it. The same goes for `ISPListField` exposing `Value`, `ValueSet`, `DisplayName` and `InternalName` as settable where used. I also need to check for callers elsewhere that expected a collection under some other name.

Tests should pin down several things:
- Insertion order survives through the field-conversion helper.
- Re-adding a key replaces the field without moving it.
- Setting a non-field value by display name reaches the right field.
- `ClearValues` keeps the count.
- `RemoveAll` resets both the count and the cursor.
- Iteration ends with null after the last field.